The debug overlay draws sphere colliders, and the width of capsule colliders, at half their real size. The wireframes end up smaller than the physical shapes they stand for, which makes them misleading when checking collisions. Each drawn shape should match its collider's world size.

Right now the sphere branch builds its scale from `radius` on every axis, multiplies by `lossyScale`, and then by `_scaleOffset`. The built-in sphere mesh is one unit across, so scaling it by the radius gives a diameter equal to the radius. That is half the true size, and the existing comment even says so. The capsule branch makes the same mistake on X and Z, where it uses `ccRadius`. So any collider wider than a point looks half as thick as it really is. The fix is to scale by the diameter, `radius * 2f`, on every sphere axis and on the capsule's X and Z. I'll also rewrite the comment so it explains why the diameter is used.

The capsule's Y axis is a separate question. It uses `halfHeight`, built as `(capsule.height - ccRadius * 2f) / 2f`, and whether that is right depends on the mesh in `ccMesh`, which still needs a look. I'll leave the Y axis alone. The `lossyScale` and `_scaleOffset` multiplications stay the same. For a test, a unit-radius sphere at identity scale with `_scaleOffset` of one should produce a matrix scale of 2, and a capsule with radius 0.5 should produce an X/Z scale of 1.